The login completion callback names its parsed JSON reply `login`. That is the same word as the operation being performed, so the callback is harder to read. Give the parsed server response a name that says what it is, with no change in login behaviour. This matches a wider cleanup of terse or misleading local names in the online screens.

The callback passed to PerformNetworkScript.Init parses wtext into a JObject called `login`. It returns "m:" plus responseData.message when success is false. Otherwise it stores OnlineInfo.CreateFromJson of that object in OnlineInfoManager.Instance.LoginData and returns "s:OnlineMainScreen". Calling the parsed server reply `login` makes it look like the login data itself, which LoginData holds after CreateFromJson. I want `reply` instead, since the object is just the server's response envelope. I considered `loginData`, but it would clash in meaning with LoginData. `json` or `response` would also work, but `reply` reads well next to `success` and `responseData`.

The rename touches only the three uses inside the lambda. The lambda parameters `script` and `wtext` stay as they are. The Init call and its arguments are unchanged, and so are the "m:" and "s:" return strings. This belongs with the same cleanup in OnlineMainScript, PerformNetworkScript, UserProfileScreen, OnlineRegisterScript and SteamLoginScript. No new behaviour needs a test.